When the cursor moves to a negative fractional position, left of or above the scan origin, the origin is pulled back by truncating toward zero. At -3.5 that gives -3, so the origin still sits right of or below the cursor. The rule is that the origin never lies right of or below the cursor. It should be pulled back to the integer at or below the cursor coordinate, and this should hold the same way wherever the origin gets clamped.

Right now, when the cursor moves by an offset or is placed from a comma-separated text position, the code checks whether the scan origin's X or Y is greater than the cursor's. If it is, it calls ScanContext.SetOrigin with (int)Math.Truncate of the cursor coordinate. Truncation rounds toward zero. For positive values that is rounding down, so 12.7 becomes 12, which is at or left of the cursor. For negative values it rounds up, so -3.5 becomes -3, which is still greater than the cursor. The clamp that exists to keep the origin from lying right of or below the cursor fails exactly when the cursor goes negative.

Math.Floor fixes this, because it always gives an integer less than or equal to the coordinate. I considered Math.Round, but it can round upward on the positive side, for example 12.7 becomes 13, which breaks the same rule. I apply Floor at all four places in this file: the X and Y clamps after a move, and the X and Y clamps when parsing text. I also fix the comment that describes the rounding. The X update re-reads the origin before the Y check, and that stays as is. The pointer-tracking code clamps its fallback location the same way, so it gets the same fix. Tests should cover a negative fraction such as -3.5 giving -4, a positive fraction such as 12.7 giving 12, whole numbers staying unchanged, and the origin not moving when the cursor is already right of or below it.